The collection index names are being flattened project-wide. Indexes like SMSPattern_SMSPattern_Arguments, AbstractLink_Elements, JavaScriptMetadata and ModelFolder_Metadata give way to plain member names such as Arguments, PatternTokens, Metadata and Elements. SMSPattern still uses the old prefixed names everywhere it touches its three child collections, so it no longer builds against the new index set. SMSPattern needs to build and behave exactly as before under the new names. It should also be recognised as a consumer of input parameters. Its property-descriptor caches also need backing storage in the class itself.

SMSPattern owns three child collections: Arguments, PatternTokens and Metadata. Each is identified by a BridaNia.Model.Implementation.CollectionIndex value, and these values appear in many places. They are used in the three CollectionMetadata statics and in MergeSequencesOrder's SkipProperty checks. They are the switch cases in AcceptsKindInCollection, TryGetChildCollection, the load-time collection initialisation and ChildCollectionIsEmpty. They are also used in InnerLoadChildren's LoadChildren calls and in the ChildrenWrapperPropertyDescriptor entries built for specificProperties. Today every one of these uses the doubly prefixed SMSPattern_SMSPattern_* form.

The index naming is changing across the model. AbstractLink moves from CollectionIndices.AbstractLink_Elements to CollectionIndex.Elements. JavaScript moves from JavaScriptMetadata to Metadata. ModelFolder moves from ModelFolder_Metadata to Metadata. The prefixed members SMSPattern relies on are presumably going away, so every reference has to move to Arguments, PatternTokens and Metadata. I am doing a pure rename at each site rather than adding aliases or a local mapping. That keeps the code consistent with the sibling classes, and it also keeps one spelling per index, so a missed site fails at compile time instead of silently pointing at the wrong slot.

I have to watch the semantics, not just the spelling. The names are now shared across classes: Metadata is used by SMSPattern, JavaScript and ModelFolder. I need to confirm that dispatch on the index still happens per instance through the virtual overrides, so a shared name cannot cross-wire collections. Each SMSPattern switch still returns its own field (_arguments, _patternTokens, _metadata). The acceptance rules stay unchanged: Arguments and PatternTokens accept only their exact kind instance, and Metadata accepts any AbstractMetadataKind, all subject to IsAllowedIn. The default branches still defer to base, so inherited collections keep working. I should also check whether a name like Metadata collides with a member the base class already switches on. If it does, the override order decides the result, and that needs a look.

Two structural adjustments go with this. The class gains the IInputParametersConsumer interface next to its existing IParent declarations. I still need to check what members that interface requires and whether SMSPattern already supplies them, because a missing member would break the build. The other is that SMSPattern's property code writes to specificProperties and probably reads the related caches, so I am declaring properties, specificProperties, inheritedProperties and propertyCollection as fields in this class, as AbstractLink, JavaScript and ModelFolder are doing. The three list fields are static, so their lazy initialisation is shared across all SMSPattern instances, which matches the existing "if null, build" pattern in the specificProperties getter. I need to confirm no other partial of SMSPattern still declares the same names, or the compiler will report duplicates.

Beyond this class, any other code that mentions SMSPattern_SMSPattern_* will break and has to be renamed the same way. That probably includes serializers, loaders, generated index tables or tests. A project-wide search for the old prefixes should find them. The CollectionMetadata flags and kind types stay as they are; only the index argument changes.

For tests, I want to pin down that an SMSPattern loads, round-trips and merges with all three collections populated. The order of PatternTokens and Metadata must survive MergeSequencesOrder and raise ChildMoved only when the order actually changes. AcceptsKindInCollection should still reject a token kind in Arguments and accept any metadata kind in Metadata. ChildCollectionIsEmpty should report correctly for each index. The property list should still expose the three ChildrenWrapperPropertyDescriptor entries with their display names "Arguments", "PatternTokens" and "Metadata".